The UI and notification code in the game manager carries needless clutter: a throwaway local copy of the money value, a redundant copy of the note string, and a fully qualified coroutine return type. It should read more plainly while displaying money and typing notifications exactly as it does now.

UIUpdater copies money into a temporary int just to build the display string. The typing coroutine copies note into str and then uses str everywhere. Its return type is spelled out as System.Collections.IEnumerator. None of this changes behaviour. It only makes the code longer and harder to read. I'll cast inline with (int)money + " $", which still truncates as the comment says (4.99 shows as 4 $). The coroutine will index note directly, since strings are immutable and the copy protects nothing.

The same tidy-up fits the sibling scripts. In MoneyContAnim, transform.parent.transform.parent can simply be transform.parent.parent. In panelScaler, the explicit float cast on childCount is unneeded because the int widens implicitly. To use the short IEnumerator name, I need to confirm that System.Collections is imported at the top of this file, and add the import if it isn't. A check should confirm the money text still truncates and that notifications still type out and clear after the same delay of note.Length * 0.02 + 5 seconds.